The file doesn't compile because two of its using directives point at namespaces that don't exist in this codebase: DB.Physic.Track.Weather and Security.Cryptography. The project should build again with the same behaviour, so the rest of the race code can be worked on and tested.

The file starts with a block of using directives. Two of them, DB.Physic.Track.Weather and Security.Cryptography, name namespaces nothing in the project defines, so the compiler stops at them. The same kind of broken imports turns up in several other files, like the premium shop actions and the photo studio, and those are being handled the same way. Security.Cryptography without the System prefix is probably just a slip. System.Security.Cryptography is already imported a few lines below and stays as it is.

I'm commenting the two lines out, with a note that the namespace doesn't exist in this version, instead of writing stub namespaces. Empty stubs would hide real missing types. I still need to check whether any identifier in the file was meant to come from those namespaces. If one was, it must resolve elsewhere, for example a crypto helper resolving through System.Security.Cryptography. The check that matters is that the file compiles with no unresolved types.